The account code is cluttered with redundant integer casts on the account-type constants, and the registration request sends a bare 0 for the account type instead of the named guest value. This hides intent and could drift if the constants change. The account logic should read cleanly and use the named constants everywhere, while the stored preference and the values sent to the server stay exactly the same.

Today AccountManager casts Config.GUEST and Config.GOOGLE to int in several places: the default for the "account_type" preference, the assignment when a Google login starts, the comparison and reset on logout, and the field sent with the Google login request. Since accountType is an int built on PlayerPrefs.GetInt and SetInt, those constants are probably already ints, so the casts do nothing except suggest a type change that isn't there. The registration form is worse: it writes a literal 0 for "account_type", which only matches guest by convention. I'll drop the casts and send Config.GUEST there. That only keeps server behaviour the same if Config.GUEST really equals 0, so I need to check its definition before relying on it.

I'm not redesigning this as an enum. That would push casts back in at every PlayerPrefs and WWWForm call, which is the noise I'm removing. WWWForm.AddField has an int overload, so passing the constants directly is fine. The same pass covers similar redundant casts in Config (levelExp, needUpdateAvatar) and in GameManager's timeline bar math. There I keep one float cast so the division stays floating-point.

A test should pin down four things:
- a fresh install reads back the guest value;
- starting a Google login stores the Google value;
- logout resets Google to guest but leaves other types alone;
- the registration form still posts the same "account_type" number.